When polling a terminal for real-time logs fails partway, for example because the device has lost power, the real-time log fetch method disconnects and returns an empty list. The caller's error number is left untouched, so it cannot tell a failed poll from a quiet device with no new events. The failure should be reported through the error number the caller passes in, as a negative value. Separately, the device callbacks for connect, disconnect, door, alarm, attendance and verify events throw if nobody has subscribed to the real-time event. With no subscriber, those callbacks should simply do nothing.

The real-time log routine takes a ref errorNo and calls into the device. When the raise-real-time-event step fails, it calls Disconnect(), writes "RaiseRTEvent Failed" to SysLogServer and returns lstRealtime. It never stores the failing return code in errorNo. A caller such as GetRTLogs(ref errorNo) gets back an empty list with errorNo still at whatever it held before, usually 0, which looks like success. The code already has the failing value in ret at that point, so I'll assign errorNo = ret before logging and returning. I'm assuming ret is negative on failure, as the SDK convention suggests, but I should confirm that against the branch condition before relying on it in the test.

The second issue is in the STD_Comm_* handlers: OnDisconnected, OnConnected, OnDoor, OnAlarm, OnAttTransaction and OnVerify. Each one builds mRTLog and then calls OnRTEvent(mRTLog) directly. If no consumer has attached to OnRTEvent, the delegate is null and the device's callback throws a NullReferenceException. That can happen in tests or during startup before the UI subscribes. I'll switch each call to OnRTEvent?.Invoke(mRTLog). It is null-safe and also reads the field once, so it avoids a race where a subscriber detaches between a null check and the call. I prefer this to wrapping each handler in try/catch, which would hide real subscriber errors, and to initialising the event with an empty delegate, which changes how the event is declared. Nothing else in the handlers changes. They still fill mRTLog the same way, and the Disconnect() call and the returned list in the failure path stay as they are.

There are other direct invocations of OnRTEvent or similar events further down the file, for example around the enroll-finger handler. Those still need a look so the pattern is consistent.

For the test, the existing scenario powers the terminal off, calls GetRTLogs(ref errorNo) with errorNo starting at 0, and asserts the result is empty. It should also assert errorNo < 0. That pins down that the failure is now visible to the caller, not just that the list is empty. The test then powers the terminal back on and checks that IsConnected is false, confirming the disconnect still happened.